The cross-promo controller has become messy in small ways. A few blocks are indented deeper than the code around them, and some lines use tabs where the rest of the file uses spaces. This makes the config-write and show-promo sections look as if they sit in a nested scope they are not in. The tick-to-seconds helper also divides by a bare 10000000 literal, and a reader has to recognise that as ticks per second. I want the file tidied so its layout matches its real structure and the conversion reads clearly, with no change in behaviour.

Right now, after the settings JSON is written to the file, the lines that record "UpdateAdsFullTime", set _currentDesc and yield into updateUI(true) sit one level deeper than the File.WriteAllText call. They are still in the same block, though, so the extra indent suggests a nesting that does not exist. The same thing happens where the promo is shown: the comment and the PlayerPrefs.SetString for "AdsLastShowed" are indented past the neighbouring SetInt("FirstShowCross") and PromoWindow.SetActive calls. In updateUI, the null check on _currentDesc and its warning use tabs, so they drift against the space-indented braces around them. None of this changes control flow. I am realigning these lines to the indentation of their real block and leaving the statements themselves alone.

TimeTicksToSeconds divides by 10000000F three times: once in the debug log and twice in the return expression. I want that to read as what it is, so I divide by TimeSpan.TicksPerSecond instead. TicksPerSecond is a long, and dividing a long by it would do integer division and drop the fractional seconds. So I cast it to float in each place, which keeps the arithmetic in float as it is today. The value is 10,000,000, so the result does not change, and the non-positive case still returns 0f. I could compute the quotient once into a local, but I'm keeping the existing expression shape so this stays a pure readability change.

A related cleanup elsewhere removes a duplicated Ball.gameObject.SetActive(false) in MoveItemBall. It is the same kind of redundancy fix and does not affect this file. For testing, the useful check is that TimeTicksToSeconds still returns the fractional value for a non-whole number of seconds and 0 for zero or negative ticks. That would catch an accidental integer division. Beyond that, behaviour should be identical, so a compile plus a run through the config refresh and promo show paths is enough.